The trip model carries state that no longer matches how trips are billed or shown. Payments and adjustments are kept in two separate collections on a trip, even though the billing history is documented as holding both. The model also keeps a screen selection flag, a service id shortcut, a one-argument constructor and a public space type that nothing outside needs. Every copy of a trip must then keep these in step. I want one billing history per trip, holding payments and adjustments, and a model that exposes only what callers really use, so copies and screens cannot drift apart.

Today SchTrip builds and carries two lists of TripBillingHistory. One is TripBillingHistory, whose summary already says it holds payments and adjustments. The other is TripBillingAdjustments. Both are created in the default constructor, taken from the source trip in the service constructor (with a fallback to an empty collection), and copied one by one in the editing copy. That second list is the real problem. An adjustment could land in either place, and the trip grid's payment columns only read TripBillingHistory. I am dropping TripBillingAdjustments entirely rather than merging it at read time. With one list, the copy keeps one collection, and the grid filters by type. The grid now filters by the FullPayment and PartialPayment kinds, and the sample data in the views uses FullPayment, so type is what tells a payment apart from an adjustment.

The other removals are the same kind of trimming. The Selected property, with its backing field and change notification, is screen state that belongs to whatever grid does the selecting. Before removing it I still need to search the XAML for any binding to Selected, because a broken binding there fails quietly rather than at compile time. ServiceId is a thin wrapper around PickupEvent.ServiceId. Any caller can read the pickup event directly, though the null check it hid (returning 0) then becomes the caller's job. SpaceType stays as a member but becomes private, since probably only the trip itself reads it.

The constructor that takes just an NSchTrip only chained to the two-argument one with trip.Customer. Callers can pass the customer themselves. I prefer that because it makes clear which rider object the trip is bound to, instead of hiding the choice. Every place that used the short form has to be changed to pass trip.Customer explicitly. The compiler will find those places.

One detail in the constructor matters for the related view change. TheTripType is set to Appointment only when DropoffEvent.NoLaterThan has a value. The appointment time picker used to write only the pickup's NoLaterThan. An edited appointment would then come back as a Return trip when rebuilt from the service data. That view now writes both events' NoLaterThan. Nothing in this model needs to change for that, but it is why I am leaving the type check on the dropoff.

A test should construct a trip from service data and check that TripBillingHistory is carried over. It should make the editing copy and check that the copy's history is a new collection with the same entries, and that a null history stays null. It should also set an appointment through the form and check that TheTripType stays Appointment after a round trip. Payment entries of both kinds should appear in the grid's note and amount columns, and an entry without an amount should appear only in the note column.